Several numbers that must agree are typed out separately in different places. These are the default autostop margin (5 °C), the fallback CPU temperature limit used when a sensor reports none (95 °C), and the GPU autostop temperature quoted in the stress-test log (90 °C). If one copy changes and another does not, the chart, the saved-settings defaults, the live setup graph and the log could disagree with the real stop behaviour. I want each of these values defined once, with every place reading it from there. I also want a few misleading local names cleaned up. Nothing visible should change.

Right now the temperature chart registers `AutostopMarginProperty` with a literal default of 5.0. `MainViewModel` builds fallback settings as `new AppSettings(5, 5, null)`, and the second argument is the margin. `StressSetupViewModel` starts `_liveMargin` at 5. The TjMax fallback of 95 appears both in `StartLive(sensors.TjMax ?? 95, ...)` and in `_liveTjMax = 95`. The GPU threshold is a local `const double gpuThreshold = 90` that only feeds the log text. Nothing ties that local to the code that actually stops a GPU run, so the log could claim one temperature while the guard uses another.

My fix points every copy at the owner that already holds the value. The margin comes from `AutostopGuard.DefaultMargin`, the TjMax fallback from `StressRunner.DefaultTjMax`, and the GPU figure from `GpuVerdicts.StopAt`. I prefer this to a new settings-defaults class, because those types decide the behaviour, so the displayed value and the enforced value cannot drift apart. I still need to confirm that these members carry 5, 95 and 90. If any differs, the change would quietly alter the defaults or the log text, and it is meant to alter nothing.

One edge case needs care. A `DependencyProperty` default must match the registered type exactly, and this property is registered as `double`. If `AutostopGuard.DefaultMargin` turns out to be an `int`, the boxed default would be an int. WPF would then reject the metadata when the type initializes, and the chart would fail to load. So I check the constant's type, or convert it, before relying on it. I also check that the `AppSettings` margin parameter accepts it without a narrowing conversion, and that `{GpuVerdicts.StopAt:0}` still formats as a whole number in the interpolated log string.

While I am in these files I rename locals whose names mislead. In the chart, `step` is the first grid line, not the spacing, because the loop adds 20 or 10, so it becomes `firstLine`. `quiet` holds `Palette.Bad` whenever things are hot, so it becomes `labelBrush`. `AddPolyline` drops its temporary and adds the new polyline to `Children` directly. In `MainViewModel`, `leavingRecord` is true exactly when the setup page is shown, so it becomes `showsSetup`. `gpuNote` also describes CPU-only runs, so it becomes `loadNote`. In `DiagnosticsViewModel`, `a` becomes `hardware`. None of these renames changes a condition or a loop bound.

For tests, I want to pin down three things. The chart's default `AutostopMargin` should equal the shared margin and be a double. The fallback `AppSettings` and the fresh `StressSetupViewModel` live values should equal the shared margin and TjMax defaults. The stress-test log line for the CPU+GPU and GPU-only sources should contain the shared GPU stop temperature. A render check could also confirm that the grid still starts at 40 in compact mode and at `yMin` otherwise.